In the main friend list, a friend who has an SNS URL but no collection icon can wrongly show an icon. Recycled rows keep whatever icon state they had before. For these friends the icon should always be hidden, so that rows never show a stale icon.

`SetData` picks the icon state in three branches. When `friend_canbatch_id` is non-zero it activates `icon`. The branch for a non-empty `friend_sns_url` does nothing at all. The item is an `EndlessListItem`, so rows are probably reused as the list scrolls. A row that last showed a friend with a collection icon keeps that icon active when it is rebound to a friend who has only an SNS URL. The existing comment also suggests the icon depends on the SNS URL. That is not what we want: without a collection id the icon should be hidden either way.

The fix is to deactivate `icon` explicitly in the SNS branch. I'll also reword the comment to say the icon is hidden with or without an SNS URL. Folding the SNS case into the final `else` would be tidier. I'm keeping the separate branch so I don't touch what the `else` branch does. A test should bind a row to a friend with a collection id, then rebind it to a friend with an SNS URL and id 0, and check that the icon is inactive.